The plugin still builds against the old Brarovo Front API. We need it moved to the V6Preview4 version of the API so that it keeps working with the newer front application. Right now ProductRepository, and the other repositories and converters, reference the old namespaces and call service methods in their old form, so they no longer compile against the new SDK. Product modifier lookup has to behave as it did before: a product's own simple and group modifiers, plus its template's common and splittable ones when it has a template.

Today ProductRepository imports Brarovo.Front.Api and its Data.Assortment and Data.Organization.Sections namespaces. GetSimpleModifiers calls operationService.GetSimpleModifiers(product, null), replaces a null result with an empty sequence, and returns that if product.Template is null. Otherwise it concatenates it with GetCommonSimpleModifiers(template, null) and GetSplittableSimpleModifiers(template, null). GetGroupModifiers follows the same shape for group modifiers. In the V6Preview4 API these overloads with a trailing argument give way to names that state what is being looked up: GetSimpleModifiersByProduct, GetCommonSimpleModifiersByCompoundItemTemplate, GetSplittableSimpleModifiersByCompoundItemTemplate, and the matching group variants. So the code has to move to the new namespaces and to those names.

I keep the logic exactly as it is: the null-coalescing on the product's own modifiers, the early return when Template is null, and the three-way Concat. I only swap the namespaces and method names and drop the null second argument, which the new methods don't take. The template-based results are still passed to Concat without their own null guard, just as before. Whether that helper tolerates null inputs is something I should check rather than assume.

The same migration touches many other files. The order repository moves to parameterless GetOrders, OrderServiceType, and PrinterSelectionMode.Default. The converter reads applied discounts through Operations.GetOrderAppliedDiscounts and serviceItem.Product, and its prepaid-payment filter moves to the new status values. A test should stub the operation service and check two cases: a product without a template yields only its own modifiers, with a null result becoming empty, and a product with a template yields its own, then common, then splittable modifiers, in that order.